The local that holds the "waiting dish" SiteNo value in KitPrintCore is named `add`, which says nothing about its meaning and invites misuse. Rename it so readers see it is the SiteNo marker for dishes waiting on the kitchen ticket, with printing behaviour unchanged.

In KitPrintCore a local int `add` is set to 1 and used once. When building ticket lines, a dish whose tranFlow.SiteNo equals `add` gets the "*（待）" prefix, and that prefix wins over the gift, return and special-price markers. The comment above the declaration already says the value marks a waiting dish, but the name `add` suggests an increment or an "add dish" flag. A reader could plausibly misread it or reuse it for arithmetic. The fix is a pure rename to `waitSiteNo`. Nothing in the comparison, the prefix text or its precedence changes.

The same idea shows up in the repository. Its toggle method compares against a local `dine` set to 1, which I'll call `waitSiteNo` to match. SetWaitByFlowNo assigns 2 through a `dine` local, and I'll name that `targetSiteNo`, since 2 is not the waiting value. I'm keeping these as locals rather than pulling in a shared constant, so the change stays small. No new test is needed beyond making sure a SiteNo of 1 still prints the "*（待）" prefix.